Custom undo entries misbehave. After one undo, the document holds extra undo records, so Undo keeps succeeding when it should not, and Redo does not work cleanly. Other gaps: replacing a wire layout's whole LayoutPars object should raise a change notification that already sees the new object. The numeric validation box should pass on only real, valid edits: no stray default value, no repeats, nothing for unparsable text.

The UndoRedo entry registers itself through AddCustomUndoEvent in its constructor, always under the fixed name "UndoRedo". OnUndo then builds the inverse entry, which registers itself that way, and also calls AddCustomUndoEvent a second time with Description. So each undo leaves two records where there should be one. The current test encodes this: it expects three successful Undo calls in a row. I'll have the constructor register under Description. OnUndo then only constructs the swapped entry, which records itself once, with the description carried through. The test should pin the sequence. Undo succeeds, Redo succeeds, a second Redo fails, Undo succeeds again, a final Undo fails, and the recorded actions stay "undo", "redo", "undo". That depends on how the test document separates its undo and redo records, which I still need to check.

In the same test file I'll tighten two other expectations. First, assigning a fresh LayoutParameters to LayoutPars must fire PropertyChanged, and a handler reading layout.LayoutPars must get that same instance, so the event is raised after the field is stored. Second, the numeric box currently reports 0.0 before the first real value. Editing "4" twice should yield just 4.0, and typing "two" into the int box must not call TextSetter. The setter-side fixes live elsewhere and need a look.